The foundry test walks through about a minute of simulated play at normal game speed just to see a one-minute chip finish, which makes it slow to run. It should cover the same checks in much less simulated time, by raising the game speed, as the newer distiller tests do.

Right now the test calls scene.Run(31) twice at the default game speed. It checks that the slot shows "29s" left and that the bar's fillImage.fillAmount sits between 0.5 and 0.52, then that one chip1 has been made. Every one of those seconds is stepped frame by frame. I would rather set scene.GM.gameSpeed to 10 and run 3.1 seconds twice. Judging by the forge code, a tick probably fires once the accumulated time reaches the period times gameSpeed, so 3.1 seconds should give three ticks of 10.2 s of game time, about 30.6 s. That still leaves "29s" on the one-minute job, and a second run of the same length finishes it. I'm keeping the same assertions rather than loosening the text check.

The bar check needs a change. At high speed, a 10-second jump in progress lands in a single tick, and the animated bar probably eases toward its new value over later frames. fillImage.fillAmount could then still be behind when the assertion runs. Checking animatedBar.targetValue in the same 0.5 to 0.52 range pins down the progress the slot reports, not how far the animation has got.